The payment method values are inconsistent across the client pages. Events uses Tarjeta/Cash, other pages use CreditCard, Pay, card or cash, and delivery and payment-type values vary too. Every page should use one shared set of names so that order and reservation payment flows branch on the same values.

In Events, checkout branches on OrderState.Order.PayMethodSelected. PayMethodsEnum.Tarjeta leads to PayStripe, and PayMethodsEnum.Cash leads to the cash branch, which deals with the card-terminal choice. Other pages compare the same property against CreditCard, Pay, card and cash, so each page probably expects its own variant of the enum. I am settling on a single shared PayMethodsEnum in PeltaLin.Shared with PayNowWithCard and CashPayment, and every page switches to those names. In Events that means Tarjeta becomes PayNowWithCard and Cash becomes CashPayment. I am renaming instead of adding aliases because aliases would keep the split naming around.

selectedOrderLineTopping is typed List<OrderLineTopping>, and it also has to become List<OrderLineToppingView> to match the view types the page probably binds. I still need to check what uses that list. The other pages need matching renames: DeliveryMethods values such as Delivery and TakeAway, and PaymentTypeEnum values such as RedsysBizum, RedsysApplePay and Cash. A test should confirm that PayNowWithCard reaches PayStripe and CashPayment reaches the cash branch.